The exit-password dialog builds its labels in local variables named with single letters: t, d, u and p. Anyone reading or editing the layout code has to scan each block to work out which label is the title, which is the hint line, and which sit beside the account and password boxes. I want these locals to have descriptive names so the construction code reads on its own and later layout tweaks are less error-prone. The dialog must look and behave exactly as it does now, with the same text, fonts, colours and positions.

The constructor creates the header, then four labels: the bold white title "退出需要管理员密码", a grey hint line, and the "账号" and "密码" captions beside userBox and passBox. Each is held in a single-letter local, t, d, u or p, which is set up, given bounds and added to Controls. The fields userBox and passBox already have meaningful names. The single-letter labels are the odd ones out, and they make the commented bounds hard to follow, for example the note that Y values are measured from below the 34-pixel header.

I'm renaming them to title, hint, userLabel and passLabel. These names match their role and pair naturally with the existing userBox and passBox. I considered promoting the labels to fields, but nothing needs to reach them after construction, so they stay locals. This is a rename only. Every property assignment keeps its current value: Text, Font, ForeColor, SetBounds arguments, and the order of Controls.Add calls. Keeping the add order matters because z-order and any index-based handling depend on it. The comment mentions a loop that shifts every control except the header down by 34. That loop presumably iterates Controls, not these names, but I'll glance at it to make sure it doesn't refer to t, d, u or p. I'll also check that none of the new names collide with an existing member or local in the same scope, and in particular that title isn't already used for something like a form property.

No behaviour changes, so the compiler is the main check: any leftover reference to the old names will fail to build. If a UI smoke test exists, it should confirm that the four labels still appear with the same text at the same offsets below the header and that focus still lands on passBox on Shown.